The summoners (Aldric, Selene and Morgan) have a basic bolt and no unit skill, so tapping the summoner in battle does nothing useful. Each summoner should have one active skill paid for with MP. It should be a homing magic hit on a single enemy, with its own name and description. A tap before enough MP has built up should tell the player so instead of failing silently. This matters because the summoner is the centre of a battle and should take part in it. The new skill must also show up in the skill table and in the per-unit damage totals.

Today the skill table builder defines the basic attacks (1001–1004), three unit skills (POWER_STRIKE, PIERCING_SHOT, FIREBALL at 2001–2003) and the spell skills. It saves them all in one Tables.Dic keyed by iPID. Every entry comes straight from Damage(...), and none sets a cost field. The summoner cards in the char tables pass 0 as their unit skill, so a summoner only ever has SUMMONER_BOLT.

I want a new active skill, SMITE at 2004, next to the other unit skills. It should be a homing, single-enemy magic hit with the bolt visuals and the Skill1 animation. Its stats sit a little above Fireball's: range 450 against 350, Val(2f, 20) against Val(2.2f, 10), and cooldown 10f like Fireball's. Then the char tables can give SkillTables.SMITE to all three summoners.

The thing that makes a summoner skill different is its MP cost. The comment I'm adding says the summoners' skill needs MP through iSkillNeedUseGauge, counted against Char.c_MAX_MP. Damage(...) has no parameter for that, and I don't want to widen its signature for one row. So I build Smite as a local first, set iSkillNeedUseGauge with Tables.Set, and put the local into the dictionary at the unit-skill position. I keep the cost in a private SMITE_MP constant of 300, because nothing outside this file needs it. Whether 300 against the max MP is a sensible value depends on how fast MP fills in battle. I should confirm that fill rate before relying on it, since it decides when the first cast becomes possible.

There is an edge case with the tutorial deck. Its cards have no card UID, so the skill level probably can't come from a user's card. The stage setup has to supply skill levels for the tutorial the way it does for monsters, which means the map tables need a bySkillLevels entry on the tutorial stage. It's also worth checking that the set field actually serializes into the saved Skill_Table, since Tables.Set writes by name.

A battle test should tap the summoner early in the stage, while MP is still below the cost. It should then assert that the guide tooltip reads "Not enough MP." That pins down both the wiring and the gating. The result's total-damage popup should list the summoner among the player's units with a nonzero damage total. I'd also keep checking that the skill table still saves with unique PIDs, so SMITE doesn't collide with anything.